Model objects in the NSX policy bindings treat two instances as unequal whenever they carry extra JSON fields. This holds even when the fields are identical, as when the same JSON text is deserialized twice. Equality and hash codes should reflect the unknown fields' content, so round-tripped or cached objects compare equal.

Right now Equals checks AdditionalProperties with ==. That is a reference comparison on the ExpandoObject, and the comment above it admits that separately deserialized objects with the same unknown fields are not equal. GetHashCode uses the expando's reference hash too. So two objects read from the same JSON hash and compare differently unless both have no extras. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Working on the JSON tokens avoids writing a recursive dictionary comparison over the ExpandoObject, which can hold nested values. Then I'll drop the outdated comment.

Reading AdditionalProperties in GetHashCode still guards the new hash term, and in some models that read caches the expando as a side effect. Equals no longer reads it in this class, so equality and hashing should stay consistent as long as the guard and the token data agree. That needs a look: if the property can be non-null while _jsonExtensionData is null, the hash simply adds 0. Several sibling models need the same change. Tests should deserialize identical JSON with extra fields twice and assert equal objects with equal hashes. They should also check that differing extras, and extras present on only one side, make the objects unequal.